The repository tests for CFDI invoices, promotions, branch movements and vouchers talk straight to the data-access repositories and pass a connection type by hand on every call. The application itself goes through the domain models, which pick the connection on their own. So the path that production code actually uses, including how a model chooses between the local and the central database, has no test coverage. I want these suites to exercise the domain models wherever they offer the operation, while still checking the same stored results. That way a regression in the model layer shows up in tests.

Right now the CFDI suite builds a `RepositorioCFDIComprobante` and calls methods such as `entityAdd`, `entityUpdate`, `obtenerComprobante`, `actualizarUuidComprobante`, `obtenerFolioFiscal`, `obtenerConfiguracionContpaqi`, `validarElementoProgramacionFactura`, `listadoProgramacion` and `comprobanteElemento` directly. Each call carries an explicit `TipoConexion`: SQL, LOCAL or INTERNET. The assertions then read the branch or central database through `BaseDatos.Valor`. That proves the SQL works. It does not prove that the domain model, which callers actually use, routes to the right connection or passes the arguments through correctly.

My plan is to add a domain model field next to the repository field in each test class and switch every call the model exposes over to it. Calls the model doesn't offer stay on the repository, because they are still needed for setup or for reading back state. In the CFDI suite these are `guardarCfdiEmisor`, `guardarCancelacion`, `cancelarComprobante`, `obtenerComprobanteCancelacion`, `obtenerComprobantePorId`, `obtenerComprobantes`, `obtenerComprobantesContpaq`, `actualizarTimbradoDocumentoContpaqi`, `guardarConfiguracionContpaq` and `registrarProgramacionFactura`. I could write a separate set of model tests, but that would duplicate the database setup and most of the assertions. Rewriting the existing scenarios in place keeps one fixture and one set of expectations.

The connection choice needs care. The model has no per-call connection argument. For the case that writes a copy into the central database, I build a model instance with `tipoConexion` set to INTERNET. The central count check then shows that the property is honoured. The first invoice scenario used to save with `TipoConexion.SQL` and then read with LOCAL. Through the default model, both should land in the branch database. The branch assertions that follow will tell me if the default connection is not the local one.

Some model methods probably don't return the affected-row count the repository did. I need to check `guardarMensaje` and `actualizarProgramacionFactura` on the model. If they return nothing, I drop the `Assert.Equal(1, …)` on them and rely on the checks that already follow. For the message, that is the `cfdimensajes` query. For the programming entry, it is the filtered listing with `excluirTimbradas` coming back empty. Update still returns the id or 0, so the check that updating a nonexistent id yields 0 stays.

The same treatment applies to the promotion, branch-movement and voucher suites. In the promotion suite, the central copy now goes through the model's `guardaMigradoDescargado` with an insert movement. The cancel path, which used `entityUpdate`, goes through the model's `guardar`. I expect `guardar` to update when the id exists and return 0 otherwise, and I need to confirm that. In the branch-movement suite, `remisionesSucursal` on the model still takes a connection argument. I leave that as it is.

The tests should keep pinning down the same behaviour. A saved invoice gets an id matching the 48-prefixed eighteen-digit pattern and has two concepts, a 0.16 rate and the apostrophe in the receiver name. It stops being found as not-stamped once the UUID is set. A copy keeps its id in both databases. Fiscal folios come back 1 then 2 for series F, and 0 for an unknown series. An inactive Contpaqi configuration reads as null. A stamped programming entry drops out of the filtered listing. A cancelled invoice is found under the cancelled status.